The maintenance views disagree on what their state flags are called. This control uses NADA, DESACTIVADO and CONSULTANDO, while sibling views use BROWSING, ESN, EEN, N, Busqueda, _ModoEdicion, IsBase, IsEdit and IsNew for the same few situations. Nobody can tell which names mean the same thing, and toolbar logic that reads the state cannot rely on one meaning. Every view should use one small, shared set of states: nothing active, consulting a record, editing, and creating new. The "print grid" command should also be invoked the same way in every view.

This control sets ESTADO.Flag to NADA in three places: the constructor, the reset that clears ActiveRecord and disables grdCampos, and the refresh after RefreshColDatos. When a record is activated, it first sets DESACTIVADO while the entity is loaded through GetEntity and rebound to grdCampos. Once the panel shows the record, it sets CONSULTANDO. The enum is being reduced to one vocabulary shared by all views: NULO, CONSULTA, EDITANDO and NUEVO. The old members are going away, so this file has to move to the new names or it stops compiling.

The mapping is the real decision. NADA clearly becomes NULO. DESACTIVADO is only a transient state held while the entity is reloaded, and nothing should act on the record during that time. I map it to NULO as well rather than keep a separate "disabled" member, because that member would exist only for this one window. CONSULTANDO becomes CONSULTA. I could keep the old names as aliases, but that would preserve the confusion the cleanup is meant to remove. One thing deserves a look: elsewhere NULO is OR-ed with NUEVO. If NULO is zero in a flags enum, that combination is just NUEVO, and any code testing HasFlag(NULO) would always be true. Anywhere that compares against the transient state should still behave after the merge.

ImprimirGrid currently calls XamDataGridExtensores.ImprimirGrid statically. I switch it to extension-method syntax on xamDataGrid1, as the other views are doing. That only works if the helper's first parameter is declared with this and its namespace is imported in this file, so I need to check both. A test should pin down the state after each step: NULO after construction, reset and refresh, and CONSULTA after activating a record. After activation, txtCodigo should be disabled and grdCampos enabled. The print command should still reach the grid.